The business object that maps the article key (Pk_Co_Art) to the columns co_ArtOri, CampoClave1 and co_art declares each column's domain through a cast from DatabaseColumnAttribute.Dominio.Caracter to ColumnDomain. Its import also treats DatabaseTableATR as a namespace. Other business objects already use ColumnDomain directly. This file should do the same and still compile, with the same column names, sizes, key flags and CRUD values.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using, as if it were a namespace. Each of the three DatabaseColumn attributes on Pk_Co_Art gets its domain by casting DatabaseColumnAttribute.Dominio.Caracter to ColumnDomain. Elsewhere the same attributes already write ColumnDomain.Char, and I'm moving every file to a static import of DatabaseTableATR. So DatabaseTableATR is probably a type that holds ColumnDomain and the related members, and the namespace-style import probably no longer resolves. The cast through Dominio also ties this file to an older nested enum that may not line up with ColumnDomain.

I could keep the cast and only fix the import. But that keeps a roundabout domain that another enum's numeric value has to match, so I'll switch to the static import and use ColumnDomain.Char directly. Everything else stays as it is: size 30, IsPk, the integer CRUD values 4, 32 and 2, and the fact that one value feeds all three columns. Sibling objects with the same pattern need the same edit. A reflection test should check that Pk_Co_Art still carries exactly these three attributes with Char domain, size 30 and those CRUD values.